Printed report titles are not centred: many sit at the left margin (x = 10) and others start at offsets that match neither the page nor the text. Some Courier New fields on printed forms also land far from where the form places them. Titles should be centred across the actual page, landscape pages included, and form fields should print where the layout puts them.

The spool line for every report title (Verdana 11, bold) carries the x position where drawing starts. Today that value is often a flat 10, as in "Raporty kasowe zbiorcze" or the WZ document header. Where it is not 10 it is still too small for a centred title: 29 for "Odsetki ustawowe", 68 for "Meldunki dzienne". I suspect the centring works from a wrong page width or a wrong measure of the text, and falls back to the margin when that goes negative. Form fields look like a unit mismatch. A surname at 393 cannot sit on a page that other lines place at 200 or 210. The footnote's y coordinate is off in the same way.

The fix should compute positions from the page's real printable width and from the text measured in the same units as the rest of the spool, rather than adjusting per report. The expected results then change in every report test that checks a title line. Each title should sit at half of what remains after its width. A landscape report such as "Meldunki dzienne" should come out further right. Fractional values like 110.6 and 253.497917 should be written out as computed, not rounded. The tests should fix the exact spooled coordinates, so that any drift in centring or unit conversion shows up.